The Android premium parent fragment no longer builds or behaves right. It looks up the bottom navigation bar by a resource id, `botnav`, that doesn't match the shared bottom navigation used by the other screens. It also calls the analytics manager through a namespace path and imports a namespace that don't resolve cleanly. The screen should build, show the bottom navigation bar when it opens, and keep sending the two upsell analytics events. It should do this the same way the other premium and projections fragments do.

This fragment removes the sports-cards and esports sports from `DataManager.Manager` and shows the bottom navigation bar. It then routes to the premium login fragment when there is no user or when the user has no active memberships, sending a "UIActions" analytics event in each case. It finds the bar through `Resource.Id.botnav`. Sibling fragments used a mix of ids for the same bar: `main_nav`, `main_navigation`, `bottomNavigationView`. The activity's bar is being consolidated under one id, `bottom_navigation`. Any other id probably no longer resolves, so `FindViewById` would fail to compile or return null, and setting `Visibility` on null would crash.

I'm pointing the lookup at `Resource.Id.bottom_navigation`, matching the ProjectedOwnership, PlayerProjections and premium sales fragments. I'm not adding a null guard, because the other fragments don't have one either. The analytics calls currently use the fully qualified `JallaTra.Core.Push.AnalyticsManager`. I'm shortening them to `AnalyticsManager.Manager.SendEvent` with the same event names. That only compiles if `AnalyticsManager` resolves from this file's usings or namespace, which I still need to confirm. The `JallaTra.Core.Models.Interfaces` using doesn't appear to be needed, so I'm commenting it out, as is done for an unused using elsewhere.

Every layout and fragment still using the old ids needs the same rename. A test should open this fragment with no user and with a user who has no memberships. In each case it should confirm the bar is visible, the navigation goes to the login fragment, and the matching event name is sent.